The download list forgets its column layout. Whichever columns a user picks, and however they drag them into a new order, the list comes back with the default columns and order the next time the window opens. The list should save both the chosen columns and their display order with the rest of the window layout, and restore them on load. When nothing has been saved yet, the defaults should stay as they are. The list also has to keep working with the renamed members of the URL entry and the native drawing declarations that it depends on.

Right now the list view does a few things. When `HideFinished` is on, it filters items by `em.Entry.ErrorState == 0 && em.Entry.Image != null`. In its notify handling it replies 64 while `updating` is set. Otherwise, when the header code matches, it passes the message to `Message_Notify`, which switches on the draw stage. That method returns 0 for two stages and 32 for the pre-paint stage. For the per-item stage it lazily calls `BuildSubItems` on the item at that index, if the index is below `Items.Count`. None of this touches column layout, and nothing writes the layout anywhere.

The entry and native declarations are moving to new names: `Status` and `LocalFile` on the entry, `ErrorMinor` for the notify code, `Palette` and `Count` on the draw bounds, and `RecordOne`, `RecordB` and `RecordFour` for the stages. I only retarget the references here. The intent is to keep the same logic, so it is still worth checking that each new name carries the same value as the old one. If it does not, custom draw could quietly stop building sub-items. The item class now exposes `Entry` and `ColumnCommands`, which the filter and the column code rely on.

For persistence I implement `ControlBinder.ILayoutItem` explicitly, so the existing layout binder picks the list up and the methods stay off the control's public surface. I considered adding fields to `Core.AppContext.Settings` next to `HideFinished`. Keys prefixed with the control's `Name` work better, though, because they let any number of lists keep separate layouts. I write two int arrays: the `CommandId` of each column, and each column's `DisplayIndex`. On read, an empty command array means nothing is saved, so I return early and the defaults stay. Otherwise I rebuild the columns with `CommandColumn.CreateColumns` and `SetColumns`, then apply the display order. That loop stops at whichever is shorter, the order array or `Columns.Count`, so a mismatched saved order cannot index out of range.

There are still some open edges. Writing casts every column to `CommandColumn`, so any other column type would throw. A saved id that no longer maps to a valid command needs a look in `CreateColumns`. I should also confirm that `SetColumns` keeps the static `ColumnCommands` in sync, because item updates index into it. Tests should pin down a write-then-read round trip of both columns and order, the empty-settings case leaving the defaults untouched, and an order array that is shorter or longer than the column list.